This file still carries using directives for namespaces it no longer touches: ActiproSoftware.Docking, DevExpress.XtraEditors.Drawing, DevExpress.XtraGrid.Views.BandedGrid.Drawing and DevExpress.XtraGrid.Views.Printing. They clutter the header and tie the file to libraries it does not need. It should import only what it uses.

The header imports four namespaces that, as far as I can tell, nothing in the file uses: the Actipro docking namespace, two DevExpress drawing namespaces and the grid printing namespace. Other files are getting the same trim, and some of them drop ActiproSoftware imports too. Keeping only what is referenced makes the real dependencies easy to read, and it matters most for the docking import, since that ties the file to a whole library for no reason.

I'm removing only those four. The other DevExpress imports stay because types such as the banded grid, grid views, repository items, layout and tab controls probably still come from them. The risk is an extension method or a type name resolved through one of the removed namespaces, so I'll search the file for drawing, printing and docking types before I drop them. The real check is a clean compile with no new unresolved names. Behaviour does not change, so no new test is needed.